Several local variable names in the model-update code no longer match what they hold, and that makes it easy to misread. The floor-type lookup keeps the existing "h=120" (or "h=120-挑板") type in a variable whose name says 300. The straight and arc branches of wall creation give the newly created Revit wall two different ad hoc names, wall_1 and wall_11. I want these names to say what they actually hold, so future changes to this code don't start from a wrong assumption. Behaviour must stay exactly the same.

In the floor-type routine, the code collects every FloorType in the document. For each entry in plateTypes it loops over them and keeps two references. One is MyType, for the type whose name equals nowTypeName. The other is called HaveType300 and holds the type named "h=120" or "h=120-挑板". When no matching type exists, HaveType300 is duplicated under nowTypeName, and the core layer width of its compound structure is set from plateTypes[i].B / 304.8. The name says 300, but the condition only ever matches 120 names, so a reader might think a 300 mm template is being copied. That is misleading, because the new type really is duplicated from this template.

In wall creation, the straight branch builds a Line and the arc branch builds an Arc from three points. Both then call Wall.Create with wallType.Id, lev.Id, 200, 0, true, true. They attach the GUI wall's UniqueId and guiFloorID through ed.AddFieldToElement and turn off STRUCTURAL_ANALYTICAL_MODEL. Then they set base constraint to lowlev, height type to lev, top offset from ToRvtMath.GetModule(pz - lev.Elevation, 0, 0.01), and base offset to 0. The two branches do the same thing but call the result wall_1 and wall_11. Neither name tells you it is the Revit wall, as opposed to the GUI `wall` object it comes from, whose UniqueId and ifArc are read in the same method.

The fix is to rename only. HaveType300 becomes HaveType120, matching the names it actually matches. Both wall variables become rvWall. Each lives in its own if-block, so sharing one name causes no conflict, and it makes plain that the two branches are parallel. I also considered pulling the repeated parameter-setting into a helper, since the two blocks are almost identical. But that changes structure as well as names, and I want this to stay purely cosmetic. I also leave the "h=120" string literals and the 304.8 conversion alone.

Edge cases are about scope and shadowing. rvWall must not clash with anything in the enclosing method. The `wall` parameter remains distinct, and Line/Arc are still held in a local called `line` in both blocks, which I am not touching. HaveType120 must be renamed at its declaration, its assignment inside the name check, and its Duplicate call, or the build breaks. One existing risk stays as it is: if no "h=120" type exists, the variable stays null, exactly as before.

The same kind of cleanup belongs in the update routines elsewhere in the project. UpdateWall and UpdatePlate take dictionaries named colWall and colFloor, which read like leftovers from column code. Those become wallDic and floorDic, including the XML param docs. The temporary GuiBeamType and GuiPlateType locals called newCol become newBeam and newPlate. None of those are public names callers pass by name, as far as I can tell, but any named-argument call sites probably need a look.

A test here should pin down that behaviour is unchanged. When a plate type has no existing floor type, a duplicate of the 120 template is created with the expected core width. Straight and arc GUI walls both produce Revit walls with the same constraints, offsets and attached fields as before. A clean compile is the main check that every reference was renamed.